In the LS manager view, removing a section from an LS or appending one to it while no LS is selected throws a null reference. So does focusing with no section. These actions should do nothing when there is nothing to act on, and not crash the tool.

The handlers removeFromLS and appendToLS both start by reading model.SelectedItem.LSIndex. When the user triggers either command with nothing selected in the list, SelectedItem is null and the dereference throws. Nothing else in those methods is reached, so no LS work is half done, but the exception escapes the view. focusToLS has the same weakness on its section argument: it calls LSection.LSManager.ZoomLS(section.LSIndex) with no check, and the command can probably fire with a null parameter.

The smallest fix is an early return at the top of each handler: on model.SelectedItem for the two LS actions, and on section for focus. I could disable the commands through a can-execute predicate instead. That touches command wiring I still need to look at, and a guard inside the handler protects every caller anyway. Note that removeFromLS and appendToLS ignore their section parameter and work on the selected item, so that is the right value to check there. Tests should run each handler with nothing selected or a null argument and check that it returns quietly and makes no LSManager call.